A rule's file or folder mask list can end up with ordinary masks treated as exclusions. This happens when a mask that starts with "-" is rejected and its slot is reused by the next mask. Each mask should be included or excluded only according to its own text, so rules copy the files and folders the user meant.

In SPIRuleMasks the parsing loops write the next mask into the array slot at NumMasks (or NumDirMasks for subdirectory masks). They set Exclude to True when the text starts with "-", but nothing ever sets it back to False. The comment I'm adding notes that a rejected mask's slot is used again. So if an exclusion mask gets rejected, its Exclude = True stays in that slot, and the next mask parsed into it inherits the flag. A plain include like "*.doc" then silently acts as an exclusion.

I could reset the slot wherever a mask is rejected, but that spreads across every rejection branch. Setting Exclude = False right after assigning the mask text, in both the file loop and the directory loop, is simpler and covers every path. A test should pin this down: a mask list where a "-" mask is rejected and then followed by a normal mask, checking that the normal mask's Exclude is False. It should do this for both file masks and subdirectory masks.